When a SYS dump is parsed, a `RemBox.PolledInput` entry does not land on the remote box's `PolledInputs` setting. The `Poll` value is applied, but the polled-inputs value is lost. Both values should be set on `RemBoxBase` so the imported configuration matches the dump.

The SYS parsing loop rewrites each line before splitting it. It first replaces "RemBox.Pol" with "RemBoxBase.Pol", and only then replaces "RemBox.PolledInput" with "RemBoxBase.PolledInputs". The first replacement is a prefix of the second, so "RemBox.PolledInput" has already become "RemBoxBase.PolledInput" by the time the second replacement runs. The second pattern then no longer matches, and the key never reaches the plural `PolledInputs` property. "RemBox.Poll" still works because the general rename covers it.

The fix is to run the more specific replacement first, then the general one. After "RemBoxBase.PolledInputs" is written, the general rename cannot re-match it, because it now starts with "RemBoxBase". I'll add a comment so nobody reorders the two calls later. A test in the tests file should feed `MConfiguration().ToObject` both keys and check that `sys.Info.Assembly.RemBoxBase.Poll` is "1" and `PolledInputs` is "5".